The gRPC destination sends unary requests labelled with the wrong content type. Real gRPC servers expect `application/grpc` and typically reject or mishandle anything else, so rows sent through this integration never reach the service. Requests should carry the content type that gRPC servers recognise, and the class documentation should describe it correctly.

Right now `GrpcDestination` builds each request as a POST to `/Service/Method` over HTTP/2. It wraps the framed body in `ByteArrayContent`, asks for trailers through TE, and sets `grpc-timeout` and `user-agent`. The framing and headers are all gRPC-shaped, but the Content-Type is set to `application/proto`. That is not what the gRPC over HTTP/2 wire protocol calls for. Servers key on `application/grpc` (optionally followed by a `+proto` suffix), so a mismatched type probably gets refused, often with HTTP 415. The response-handling path would then classify that as a failure. The XML summary states the same wrong type.

The fix is to change the media type to plain `application/grpc` and update the summary to match. I'm leaving out the `+proto` suffix because the bare form is the one every server accepts. Nothing else in the request pipeline needs to change. A test should capture the outgoing request through a stub handler and check that its Content-Type media type equals `application/grpc`.